The serial lane-mapping step in the hardware module no longer builds against the reworked shared types. The lane-mapping entries now expose the node address under a different name, the near/far values of TimingEventEnd have shorter names, and the product group that gets speaker relay settings is now called StartWallPlate rather than Ttc. Several namespaces this file imports have moved or are no longer used. The mapping must compile again and behave exactly as before. Near end still wins, the far segment stays optional, and only that product group gets relay settings.

The mapping loop walks the discovered nodes for each course. It first looks for the node's address in `configuration.NearEndSegment.LaneMappings`. If it finds one, it translates the lane number through `MapLaneNumber` with the near-end mapping and the configuration's lane count, and it computes a course/end/lane value. When `configureHardware` is set, it pushes the speedlight mask and, for one product group, the speaker relays. It always updates the node's local `End`, `CourseOwner` and `LaneNumber`, then skips the far-end lookup. Otherwise it tries `FarEndSegment`, which may be null, and does the same with the far-end mapping.

Nothing about that flow is wrong. The problem is that the types it leans on have been reshaped. The mapping entries now carry `Address` instead of `NodeAddress`. `TimingEventEnd` is spelled `Near`/`Far` instead of `NearEnd`/`FarEnd`. The product-group value for the device that owns speaker relays is `StartWallPlate`, not `Ttc`. The file will not compile until it matches. I still need to confirm that `StartWallPlate` is the same enum member renamed, with the same underlying value, and not a different device. If the values differ, relay settings would go to the wrong hardware. The comment above the near-end check still says "Only Ttc devices"; it is probably worth bringing in line with the new name, or at least I should double-check whether it belongs to this change.

I could keep the old names alive with aliases on the enum or a `NodeAddress` forwarding property on the mapping type. That would spread two names for one thing across the codebase. I also can't tell whether those other types are still open for that kind of shim. Renaming at the call sites keeps this file a pure follow-up to the model change, with no behaviour change. Each site is a one-token swap: the two `FirstOrDefault` predicates, the two `GetCourseEndLane` calls, the two `node.End` assignments and the two product-group comparisons.

The import list also needs attention. `DataAccess.Entities`, `HardwareModule.Constants`, `HardwareModule.EventArguments`, `HardwareModule.Extensions`, `HardwareModule.HelperExtensionMethods` and `ServerCommon.Events` appear either to have moved or to be unused here. The new timing controller code imports `ServerCommon.EventArguments` and `ServerCommon.PubSubEvents` instead, which suggests a reorganisation. I'll drop those imports and let the compiler tell me if any extension method this file relied on came from one of them. If something breaks, the right fix is to import its new home, not to restore the old namespace.

The edge cases are the ones the code already handles, and I want to keep them intact. When a node address appears in both segments, only the near mapping applies. The `continue` after the near branch must still fire. A null `FarEndSegment` yields a null `farMapping` through the `?.`, so single-ended layouts fall through cleanly. When `configureHardware` is false, no hardware calls go out, but the node state is still written, so the software view can drift from the device. That is existing behaviour I'm not touching here. I also need to search the rest of the solution for lingering `NodeAddress`, `NearEnd`/`FarEnd` and `Ttc` references, since other files change alongside this one.

A test should pin down the mapping outcomes. Build a configuration where one address appears in both segments and check it ends up `Near` with the near lane number. Add a far-only node and check it gets `Far`, and add a layout with no far segment. Then, with `configureHardware` set, the speaker relay call should go only to `StartWallPlate` nodes, never to other product groups.